The scripted console driver has no way to bring up a particular view by name. To reach a screen, a script has to click its way there, which makes scenarios slow to set up and brittle. A command that opens a named view and reports the open windows is wanted. Separately, clicking a path that exists in the top window but is hidden or untouchable there can act on a same-named object in a window underneath. That makes scripts pass or fail for the wrong reason. Such a click should find nothing instead.

The command loop in Program reads one line at a time and dispatches on the first word: wait, screen, click, tiles, tap, key escape, pause, resume, quit. Anything it does not recognise prints the usage line. Opening a view means going through FUIFramework.UiManager's ShowWind, so a new "open" case that calls it with words[1] is the direct route. After that I advance one frame with EngineHost.Frames(1) so the window is actually added, then print what was opened plus OpenWindows(), the same way the existing window-reporting cases do. The header comment and the default usage text both list the commands, so both need the new entry.

Find walks GRoot.inst.Windows and resolves the path in each one, by child name or index. Right now, when the object exists in a window but is not shown, or it or any ancestor is not touchable, the loop just moves on to the next window. A click aimed at the topmost window holding that path can therefore land on a lookalike deeper down, for example a btnClose in a window the top one covers. The fix is to use `continue` only when the path does not resolve in a window at all. Once it resolves, that window decides: return the object if it is shown and touchable all the way up, otherwise null. I prefer this to adding a separate occlusion check, because it keeps the "first window holding it" rule the doc comment describes. The comment needs rewording to say that null is returned when the found object is hidden or untouchable.

A test should pin down that clicking a hidden or untouchable path in the upper window does not trigger the same path in a lower window. It should also check that open followed by a window listing includes the view. Callers of Find that relied on the fall-through probably need a look.